Unlock screens set to the scale style should still grow in from nothing on open and shrink away on close. Right now UnlockBase tests for a popup method name that no longer matches what the unlock system calls that style.

UnlockBase picks its animation from m_popMethod in two places. When the method is SCALE_UP, opening calls HOTween.From on m_popMain's localScale from Vector3.zero over 0.5f, which relies on m_popMain already sitting at its final scale in the prefab. Closing calls HOTween.To back to zero. Every other method takes the other branches. The scale style in UnlockSystem.UnlockPopupMethod is probably now named SCALE_TO_CENTER, so both comparisons have to follow that name.

Both checks must change together. If only one did, a scale popup would scale in but leave by the other route, or the reverse. I could keep the old name as an alias in the enum, but that leaves two names for one style. I'd rather use the single name everywhere. Unity probably stores the enum as its number, so prefabs should keep their setting, but I still need to check that. I'll also search for any other SCALE_UP references. A test should show that a screen set to the scale style opens from zero scale and closes back to zero, and that other styles behave as before.